The "时间" (F_Date) column of the T_RealDFXml table shows times on a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM look the same. Times should appear on a 24-hour clock, so users can tell morning from afternoon entries.

The field definition registers F_Date as a DateTime with caption "时间", width 20 and the format string "yyyy-MM-dd hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour, and because there is no "tt" specifier, nothing marks AM or PM. So a record stamped at 14:30 shows as 02:30, the same as one stamped at 02:30 in the early morning. The fix is to use "HH", the 24-hour specifier, and keep the rest of the pattern unchanged.

I could add "tt" instead, but that keeps the 12-hour style. The AM/PM text would also depend on the culture, which is odd next to Chinese captions and the ISO-like date part. Width 20 still fits a 19-character string. Other field definitions probably use the same "hh" pattern and need a look. A test should format a DateTime with an afternoon hour through this field and expect something like "14:30:00", not "02:30:00".